The vertex-welding setup in ProgMesh is hard to read and easy to misread. The local variable named for a normal actually holds a position, and the one that holds the normal has a cryptic name. A comment exists only to warn about this. Several locals appear never to be used, one count has an unclear name, and there are needless casts. I want this section cleaned up so the names say what they hold and the clutter is gone. The mesh reduction results must stay exactly the same. It matters because anyone tuning or debugging the weld step currently has to decode the variables first.

The method copies the mesh's vertices, normals and triangles, then welds corners. For each triangle index it reads the corner's position into `norm` and its normal into `vc`, and does a linear search of `sharedv` for an exactly equal position. It then records index `l` and appends to `sharedv` and `sharedn`. The comment above the loop explains that `norm` holds the position and `vc` the normal. That is a sign the names are wrong. Later, `t1vcount` holds the shared vertex count and drives the loop that builds `Vertex` objects. The ranking step writes `order[mn.id]` and `map[...]` using `(int)vertices.Count-1`.

The fix is purely naming. I rename `norm` to `position` and `vc` to `normal`. The comment then only needs to state what the loop does and its quadratic cost, not apologise for the names. `t1vcount` becomes `vertexcount`. Among the declared locals, `k`, `m` and `trianglecount` look unused, so I drop them. If anything did reference them, the compiler would tell me at once, so that is a cheap check. The `(int)` casts on `vertices.Count` add nothing, because a `List<Vertex>` count is already an int.

I could also restructure the weld, for example with a dictionary keyed on position to avoid the quadratic search. I keep that out of scope on purpose. A hash lookup on `Vector3` could treat equality differently from the `==` used now, and could change which normal is kept or the order of shared vertices. That would silently change `map` and `order`. This cleanup should carry no behavioural risk. I also leave the branch that handles a found match untouched apart from the renames it picks up. Anything else that reads these locals inside the method needs the same renames, so I'll search the method body for every use of `norm`, `vc` and `t1vcount`.

A regression check should feed a small mesh with shared positions through the method. It should compare `sharedvertices`, `sharednormals`, `sharedtriangles`, `map` and `order` against the values captured before the cleanup, and they should match exactly. It's also worth including a mesh where coincident corners have different normals, to pin down that the first normal seen is still the one kept.